The scenario screen (tescena) logs each field change on update: name, site, availability, availability date, language, registration date, capacity and use. Today every one of those log calls goes to a procedure called pcarlognew, not to the project's usual log procedure, pcarlog. All eight audit entries for a scenario update should be written through pcarlog, with the same arguments and in the same order as now. Then the screen builds against the procedure the rest of the project uses, and scenario changes land in the normal change log. Nothing else about the screen should change.

When a scenario is updated, the event code compares old and new values field by field. For each one that differs, it builds a message in AV12LogError, such as "Modifica nombre escenario. Antiguo: … Nuevo: …". It puts the literals "TEscena" and "UPD" into the temporaries GXt_char1 and GXt_char2, then calls pcarlognew's execute with five by-ref arguments: the two temporaries, AV7UsuCod, AV10LogRegAfe and AV12LogError. After each call it pushes AV7UsuCod back to the page with AssignAttri and rebuilds the gxhash_vUSUCOD hidden field from the current value.

The problem is the target of those calls. This screen is being assembled into a build alongside other new pieces, such as its partial classes and pro851. The log procedure it should rely on is pcarlog, and the calls name pcarlognew. Probably pcarlognew is not part of what this build links against, or it is simply not the procedure meant for this log. Either way, all eight call sites have to point at pcarlog. Fixing only some of them would leave the screen split across two log targets, or still failing to build.

I considered adding a thin pcarlognew that just forwards to pcarlog, so the screen could stay as it is. I am not doing that. It adds an extra class whose only job is to rename another one, and it keeps a misleading name in the code. Changing the constructor name at each call site is smaller, and it states directly where the entries go.

The swap only holds if pcarlog takes the same signature: five by-ref arguments in the same order (table, operation, user, affected record, message), with compatible types. I still need to check pcarlog's execute to confirm that, especially the type of AV10LogRegAfe. Everything around the calls stays as it is. The temporaries are copied in before each call because the procedure may rewrite them. In the first block GXt_char1 holds "TEscena", and in the later blocks GXt_char2 holds it, and I leave that alone since each call still passes the table name first. The AssignAttri of AV7UsuCod and the re-signing of vUSUCOD also stay after each call. If the hash is left stale after pcarlog touches AV7UsuCod, the next post fails the signed-token check. The comment above the first call explains the by-ref behaviour and names the procedure, so it has to say pcarlog too, or it would describe a call that no longer exists.

Nothing else in these blocks needs to move. The conditions that decide whether a field changed stay the same, and so do the message texts, including their existing spelling. The order of the blocks is also unchanged, so the log entries come out in the same sequence as before.

A test should update a scenario so that each of the eight fields changes, one at a time and then all together. It should check that each change produces one entry through pcarlog with "TEscena", "UPD", the current user and the expected old/new text. It should also check that a second post right after a logged update is accepted, which shows the vUSUCOD hash is still being rebuilt after every call. An update where nothing changes should produce no entries.